The CAD tools UI code behind this window does not compile. It calls a message box helper spelled `XcMessageBox`, but the shared message box class in RENLATIA.Common is `XCMessageBox`. It also pulls in several RENLATIA.Common namespaces (Create, Select, Utlis, WindowsEx) that the build cannot resolve. The window should build again. Its prompts should still show: the "select a row" warnings, the level/wall-number notice when filling from the CAD wall, and the yes/no confirmation before clearing all data.

The handlers in this window use `XcMessageBox.Show` with one argument, `XcMessageBox.Show` with a message and title, and `XcMessageBox.Confirm`, which must return a bool so that the clear-all button can bail out. The real class is `XCMessageBox` in RENLATIA.Common, and that namespace is already imported. Until now it only offered the (message, title) form of `Show`. It is gaining a one-argument `Show` and a `Confirm` that returns true when "Yes" is picked. Because of that, the fix here is to call the real class by its exact casing, not to add an alias or a second wrapper.

The four `using` lines for Create, Select, Utlis and WindowsEx are probably dead. The element query helper lives directly in RENLATIA.Common.RevitExternal, and `xcCADElementHelper` lives in RENLATIA.CADTools.CADEx, so I can drop those four. I still need to check that nothing else in this file depended on them.

Behaviour stays the same apart from naming. The selected-index guard still rejects -1 and the last row. The wall number still comes from `_selectRowIndex` and the level from `index + 1`. `GetCADWall` may now return null when no level or wall matches, so the code that follows should be checked for null handling.

A test should confirm that the file compiles and that `Confirm` returning false leaves the data table untouched.